The Rodan asset folder getter hard-codes its cache tag string, so whenever the Rodan resource manifest changes, that literal has to be updated by hand and can silently drift. The cache tag should always come from the manifest itself.

Right now RodanAssetFolder, under the Gate lock, calls PrepareCache with the literal "0.3.0-rodan-d94e441745a38806" and with RodanResourceManifest.Assets. So the asset list comes from the manifest but the tag that names the cache does not. If the manifest is regenerated with different assets and the literal is not bumped, the cached Rodan folder could be reused with stale contents. This is the same hand-kept-in-step problem being cleaned up elsewhere, where inline numbers such as 200, 128 and 6 are replaced with SilkVisualBudget constants.

The fix is to read the tag as RodanResourceManifest.CacheTag, so the tag and the asset list come from one place. Whatever produces the manifest probably needs to emit that property, and I still need to check whether it does. The Anguirus getter just below follows the same pattern and probably deserves the same look. A test should check that the Rodan cache tag equals the manifest's tag and that the folder still resolves to the "Rodan" subdirectory.